On the calculation mode page of the project wizard, switching the bill (清单) rule only marks a different rule database as active. Workload data already calculated under the old rule stays as it was, so the project ends up mixing rules. The calculation mode chosen is also not remembered for the project. In addition, the project name comes from the file name rather than from the project information. Choosing a different bill rule should bring the project's rule and its workload data into line. The chosen mode should be kept in the project's settings. The name should read as the project number and name.

Today InitData fills the page from the model and the loaded rule databases. It sets HasLinkInstance from the active model's linked models, takes ProName from the model's file name without extension, and lists the quota and bill database names through DbNames. It preselects whichever database of each mode is active. UpdataToProject then calls Activate for the mode in use, which only flips IsActive so that one database of that name wins. A bill name that matches no bill database shows "专业错误" and changes nothing. Nothing else happens: the model's rule definition is not compared with the choice, the databases' workload rows are left alone, and the mode is not stored anywhere.

That is the root of the inconsistency. A project's rule is the rule definition on the model, and the CalDbService helpers expose it as GetDbPath. The working mode's active database is GetRuleQTDbPath. Flipping an active flag does not reconcile these two with the chosen rule. I could extend Activate to also write the model's rule, but that still leaves existing workload data in the wrong shape. So I route the bill choice through the service instead. GetRuleItemCode turns the displayed BillName back into a rule code. The code must be among GetShareCalRuoeItemCodes, otherwise the user sees "专业错误" as before and nothing is written. I then compare the current path and the rule path with that code and let ModuleInfoHelper.CheckModuleInfo decide. A result of 1 only records the rule with ModelCalRuleSave. A result of 2 first runs SwitchItemCode.ChangeRule on both databases and then records the rule. Any other result leaves the rule and data untouched.

The two branches pass the databases to CheckModuleInfo and ChangeRule in opposite orders, with opposite true/false flags. I keep those orders as they are, because data has to be saved before the rule changes, and I note this so nobody tidies them into one shape. The data fix-up itself lives in OnChanged, which runs once per database and copies CANZHAOJIANMO into QINGSUANCANZHAO for every Workload row. It has no filter, so it is deliberately whole-table.

For the mode, quota mode now only writes CalMode as DeMode into the project's settings through ProJectInfoConfigManager and skips the rule sync. In the branch where the rule already matches the current path, the settings are rewritten, and CalMode is set to QdMode only when IsQdMode holds. ReadProConfig falls back to empty settings, and UpdateProConfig does nothing for a project without a file, so an unsaved project will not fail here.

On the display side, ProName becomes the project information's Number and Name joined by "#". RationList holds display standard names from StandardHepler. BillList holds the working mode's rule names, so BillName stays a label and is mapped back only on save. RationName and BillName come from a ProInfos instance created once and reused. The lists are assigned new before being filled, so the view is notified while they are still empty, and I need to check that the view picks up the items. HasLinkInstance is no longer set here, and whoever relies on it probably needs a look. GetCalDbName assumes the selected rule is among the shared codes and would throw on an empty match.

A test should check a few things. An unknown BillName produces the error and leaves rule and settings unchanged. A result of 1 records the rule without touching data. A result of 2 calls ChangeRule in the stated order before ModelCalRuleSave. Quota mode only writes CalMode. Any exception ends in the message box rather than propagating, though databases may already have changed by then.